Adding a new employee (Mitarbeiter) or article (Artikel) through the EF context should let the database assign the number, not send whatever the key holds. Callers should not have to pick free numbers themselves, and the assigned number should be on the entity after saving.

Right now the key properties Mitarbeiter.IDNR, Artikel.ArtNr and Vorgang.Nummer are marked DatabaseGenerated(DatabaseGeneratedOption.None). That tells EF to put the key value into every INSERT. An entity created without a number therefore goes in with 0, which probably collides or fails when the column is meant to auto-increment. I could fill numbers by hand, for example with a max-plus-one lookup, but that races with other writers and duplicates what the database already does. So I am dropping the attribute and keeping only Key. By EF convention, a single integer key is then treated as identity. EF leaves it out of the INSERT and reads the generated value back.

Vorgang has a composite key (Nummer, Typ). As far as I know, the identity convention does not apply to composite keys, so removing the attribute there probably changes nothing. I remove it anyway for consistency, and I should confirm how EF handles Vorgang inserts. Any existing code that sets IDNR or ArtNr explicitly before saving will now have that value ignored, so I still need to look for such callers. A test should insert a Mitarbeiter and an Artikel without a key and check that a nonzero key comes back and the row can be read again with it.